In the activity list retrieval path of the Briteria repository, the branch that fetches full results (when only a count is not requested) keeps the awaited list in a throwaway local with the unclear name `changeEvams` before returning it. Return the result directly so the code reads plainly and behaves exactly as before.

When `getOnlyNumberOfElement` is false, the method awaits `RepoRRManager.RRActivity.GetActivityListTask` with the filter fields (`_fromDate`, `_toDate`, the paused/running/top-perform/finished flags, operator, activity name, priority, type, instrument, spare parts, rides and categories lists) plus `distinct`, `pageNumber` and a trailing `null`. It stores the result in `changeEvams` and returns it on the next line. The variable adds nothing, and its name does not describe an activity list, so readers may wonder whether it matters elsewhere.

I'll return the awaited call directly with the same arguments in the same order. I'm keeping the `await` rather than returning the task unawaited, because the surrounding async method and any try/catch around it probably rely on exceptions surfacing here. The else branch stays untouched. No test should change. Existing tests for the non-count path should still get back the same list for the same filters and page.